Today, FindMax on a sequence gives back only the largest value the selector produces, not the item that produced it. Callers who need the winning item itself have to search a second time. Extend FindMax to return that item, and add a matching FindMin for the smallest. On a tie the first item should win, and an empty sequence should give the default of the item type instead of throwing.

At present FindMax<T, TResult> just forwards to items.Max(selector). It returns a TResult, the projected value, so the element that produced it is lost. Max also has its own rules for empty input and for which element counts on a tie, and none of these are spelled out in our contract. I want FindMax to return T. I also want a FindMin that behaves the same way. Both should go through one private helper that takes a sign of 1 or -1 and compares values with Comparer<TResult>.Default. That way the tie rule and the empty-input rule live in one place.

The helper keeps a flag for whether it has seen any item. The first item always gets taken, whatever the comparer says about default(TResult). A later item replaces the current pick only when comparing it times the sign is strictly above zero, so on equal values the first item stays. An empty sequence gives default(T). Changing the return type breaks callers that expect the value, so every FindMax use needs a look. Tests should cover return of the item, first-wins ties for both directions, empty input, and null selector values.